The technology popup code in the banner UI is hard to read and review. Its locals carry meaningless names such as num, num2, flag, reference, order2, order3 and order4, so the comments explaining item reuse, pool release and research ordering have to talk about "num" and "flag" rather than what those values mean. Please give these locals names that describe their role, and keep the explanatory comments consistent with the new names. Nothing the popup does should change. Related UI classes are getting the same cleanup, so this one should match them.

The popup's methods are correct, but their locals are opaque. In RefreshAvailableTechnologies, num is the position where the next kept item goes and num2 is the index of an already shown item for the same technology. In RefreshCurrentTechnology, flag means that a current technology name is present. The ordering method builds order2, order3 and order4, which are a move, an enqueue and a remove order. Elsewhere, reference is a ref local into the snapshot's TechnologyInfo array or the current EmpireInfo, and num in IndexOfTechnologyItem and ReleaseTechnologyItems is just the list count. The comments work around this, for example "the first num entries hold this refresh's items", which is exactly where a reader needs the name to carry the meaning.

I'm renaming each local after what it holds. num becomes insertIndex because it is the Insert position that advances with each kept item and ends up as the count passed to ReleaseTechnologyItems and used by the sibling-index loop. num2 becomes existingItemIndex. flag becomes hasCurrentTechnology. The order variables become moveOrder, enqueueOrder and removeOrder. The ref locals become technologyInfo or empireInfo. The count locals become technologyCount or itemCount. I'm not reshaping anything else. That means no extracting the item-reuse loop and no swapping the while loops for for loops. Keeping it a pure rename means a reviewer can check it token by token, and it matches the cleanup going through the neighbouring UI classes, where flag, num and reference get the same treatment.

The risk in a rename is a name collision or shadowing. In the loop that counts listed technologies, technologyInfo is already the array, so the counter there becomes technologyCount and not something reusing that name. In RefreshAvailableTechnologies the parameter is allTechnologyInfo, so a ref local named technologyInfo inside the loop doesn't clash. I still need to confirm nothing else in that method or in the ordering method already uses the name. empireInfo in the setup coroutine is a local there, and the RefreshStampTags parameter with the same name lives in a different method, so that's fine. Every ref local has to stay a ref local, because the item Bind and Refresh calls take the entries by ref.

The comments in RefreshAvailableTechnologies explain the non-obvious contract. The search starts at the insert position so already placed items aren't claimed twice. Vacated slots are nulled so ReleaseTechnologyItems doesn't return a shown item to the pool. After the loop the leading entries are this refresh's items and the rest are leftovers or nulls. I'll rewrite those sentences to say insertIndex so the text and the code agree. A couple of comments in RefreshCurrentTechnology still say "flag", and those need a look so the prose doesn't drift from the code.

No caller sees any of this. Every renamed identifier is a method local, and method signatures, field names and the orders posted to Sandbox.SandboxManager stay exactly as they are. The other UI files in the same sweep do their own renames independently and don't depend on anything here.

Since behaviour must not change, tests should pin the existing behaviour rather than anything new. Refreshing the available list twice with an overlapping set of technologies should reuse the same item instances for technologies that are still listed and release the ones that dropped out. The list count should equal the number of listed technologies, and sibling order should follow CompareTechnologies. Selecting a technology with IndexInQueue above zero should post a move to index 0, an unqueued one should post an enqueue with EnqueuePosition.Now, and deselecting should post a remove by name. The current-technology animation should snap to 1 or 0 depending on whether a technology name is present.